The updater-launch test in this test file spells out System.IO.Path and System.IO.File in full on every use, while the rest of the file relies on using directives. The verbose qualifications clutter the test and make it harder to read. It should read in the same style as the surrounding code, with no change in behaviour.

LaunchUpdater_StartsUpdateExeWithJoinedArguments builds the log path with System.IO.Path.Combine, deletes it with System.IO.File.Delete, polls System.IO.File.Exists up to 100 times with 200 ms sleeps, and compares the expected arguments against System.IO.File.ReadAllLines. Every file call is fully qualified only because the file has no using directive for System.IO. The other namespaces it needs (System, System.Linq, System.Net and so on) are already imported at the top.

I'll add using System.IO to the directive list, keeping its alphabetical place between System.Drawing and System.Linq, and shorten the four qualified calls to Path and File. I'll leave System.Threading.Thread.Sleep qualified, since the lines here show no import for that namespace and it isn't part of this cleanup. Before building I should check that no other type in scope is named Path or File, because that would make the short names ambiguous. The test's assertions and timing stay the same, so a passing run before and after is enough. No new test is needed.